In endless mode, when the player reaches a connector whose connection type no segment can attach to, spawning the next segment goes wrong and the run can break. Endless mode should log an error for that connector and keep playing normally along other routes. Level authors may add connectors with no matching segment, and this should not ruin a run.

When an out-connector fires, LevelObjectHandler calls GetSegmentIdByConnectionType and gets back a segment id plus targetInConnector. If no segment has an in-connector for that OutConnection, targetInConnector is probably null. The code then goes on to compute the offset from it to place the new segment, and that is where things fail. The fix I want is to check for null right after the lookup, log an error naming the connection type, and return without spawning anything. I could instead fall back to a random segment or a default connection type. But that would attach geometry in a direction that doesn't match, which is worse than just not extending along that branch.

The integration test copies the situation a level author would create. Before boot, it inserts an extra connector object (type 65, data "4|1") into the "endless" level data for timelines 1 to 3, placed before the first "2|3" object of each timeline. So every segment also leads up, and nothing comes in from below. The test then goes to endless from the song menu and steps right ten times on the beat. It asserts that the player ends at (10, 1, 0), which pins down that play goes on past the unmatched connector.